The fix-action classes reach the XML and collection helpers through a `Utils.` qualifier that no longer matches where the shared helpers are meant to be used from, in `LorraLin.Common.Utils`. They should call those common helpers directly so the fix actions build consistently against the shared library.

Right now the base fix action reads and writes its tag with `Utils.Xml.GetAttributeInt` and `Utils.Xml.SetAttributeText`. Its delimited-string parser builds its set with `Utils.Collections.BuildHashSet`. The sibling actions (multiply, suppress, block, field-ref-other) use the same qualified form. The shared `Xml` helpers in `LorraLin.Common.Utils` are becoming extension methods on `XmlNode`, and these call sites should refer to the common `Xml` and `Collections` classes by their simple names. That probably relies on a using directive for that namespace in each file, which I still need to confirm. I also need to check that nothing under `LorraLin` or `LorraLin.App` named `Xml` or `Collections` shadows them.

I could switch to extension syntax such as `elem.GetAttributeInt(...)`. I am keeping the static-call form because it is the smallest edit and keeps each call's shape the same. Behaviour should not move. The tag is still saved as a decimal number, a missing attribute still loads as 0, and the string parser still splits on ';', drops empty entries and trims each value. A test should round-trip Save and Load for the tag. It should also cover the parser with blank segments and padded values. The `MsgType.DefaultInvalid` to `Unknown` rename in the sibling log lines belongs to the same sweep.